In CertificateStorage, the local variable that holds the adapter's options Type is called `typedOption`. That name reads like an options instance rather than a Type, which makes the deserialization and generic-construction code confusing. The variable should get a name that says it holds the options type, with no change in behavior.

Inside the loop over certificates, I fetch the adapter for each certificate's Type and store `adapter.OptionsType` in a local called `typedOption`. I then use it three ways. It closes the generic `Certificate<>` through MakeGenericType. It is the target type for JsonUtil.Deserialize when RawOptions is a JsonElement. It supplies a default through NewInstance otherwise. The name suggests the value is the options object itself, and that is misleading right next to a local `options` that really is the object.

I'm renaming it to `optionsType` to match the adapter property it comes from. A bigger restructuring, such as pulling the construction into a helper, isn't needed for readability here. The rename is purely local, so no other code depends on it, and the JsonElement-versus-absent fallback logic stays exactly as it is. Existing tests that load certificates with and without raw options should keep passing unchanged. No new test is needed beyond confirming the build still compiles.